In the parameter-mapping code of the process manager, the local variable that holds a data field's DATAFIELDNAME is called PropertyValue. The name is misleading. The variable does not hold a property's value. It holds the name of the data field, and that name is then used as each ParameterMap's ParameterName. The same method also assigns paraMapObj.ParameterValue to ParameterValue, so readers can easily mix up name and value. Give the variable a name that matches its contents, with no change in behaviour, so the mapping logic reads correctly.

Today the method declares PropertyValue next to PropertyType, PKValue and PKName. It is set once, from the DATAFIELDNAME child of the matching DATAFIELD node. That node is looked up in XpNav_DataFields by DATAFIELDID equal to paraMapObj.ActualParameterID. In every branch that builds a ParameterMap, the variable goes into PMobj.ParameterName, and paraMapObj.ParameterValue goes into PMobj.ParameterValue. A line such as "ParameterName = PropertyValue" looks like a bug on first reading, even though it is correct. The variable simply has the wrong name.

I'll rename it to DataFieldName, which is the element it is read from. I considered reusing an existing variable, or reading the node inline at each use. Reusing PropertyType or StrRelatedTo would mix unrelated meanings, because both are reassigned from attributes and node names in the same branches. Reading inline would repeat the XPath lookup in several places. A plain rename keeps the one read and the same flow.

The rename has to cover the declaration, the one assignment and every place it is read. I count four ParameterName assignments across the branches, including the BINDER path and the one that also sets TypeName. The variable is local, so nothing outside this method depends on it. I should still search for PropertyValue in this method to catch any other read I have missed. The fix belongs in this file only. It fits the related renames in the workflow-process-info and end-activity-sequence code, which also give misleadingly named locals accurate names.

Behaviour must not change. A test should check that, for a data field whose DATAFIELDNAME differs from the mapped parameter value, each generated ParameterMap carries the data field name as ParameterName and paraMapObj.ParameterValue as ParameterValue. The DataType should be the same as before in each branch, including the BINDER case.